The exam file classification logic in the archive domain class depends on bare integer IDs: 1, 30 and 90 for the EEG-style types, 121 through 132 for the Persyst family, and 122 and 123 in the path-matching special case. No one can tell from reading it which file types these numbers are. That makes it easy to miss or mistype a value when types change. The checks should name the file types they mean and keep exactly the same behaviour.

Right now the two switch statements on ExamFileTypeID compare against literal integers. The first returns true for 1, 30 and 90 and false for everything else. The second returns true for the contiguous run 121–132 and false otherwise. A third place, the path comparison, gives 122 and 123 special handling: for those two types the part of the path from the first backslash onward must also match. None of this says what the numbers stand for, which is the whole problem. The values are correct, but no one can check them by reading.

The project appears to have an ExamFileTypeId enum in Zendeza.Domain.Core.Archive.Types, so I'll import that namespace and swap each literal for the matching member cast to int. That means EegTrace, Weeg and Ambulatory for 1/30/90. For 121–132 it means the twelve Persyst members: Lay, Ar, Raw, Af1, Af2, Mmx, Indx, Mg2NtfXml, Mg2Xml, Mg2, Sd4 and Preset. PersystAr and PersystRaw replace 122/123. I'm keeping the switch shape and not turning 121–132 into a range check, because the named cases say which types count and don't assume the numbering stays contiguous. Casting inside each case keeps ExamFileTypeID an int, so no callers or persistence code need to change.

The risk is a wrong mapping. Each enum member I use still needs a check that its underlying value equals the literal it replaces, especially the order of the twelve Persyst members. A test should pin the true/false results of both predicates for every listed ID and for values just outside them, such as 0, 120 and 133. It should also confirm that the backslash path rule applies only to 122 and 123.